Our message sending shares one broker session across every caller, and two things go wrong. When several threads send at once, they use the session at the same moment, which it does not support. Sends can then fail or misbehave under load. Each send also opens a new producer and never closes it, so open producers pile up at the broker for as long as the process runs. Both send paths, plain text and the message with patient/data properties, should be fine under concurrent use and leave no producers open after each message.

Both send methods in this class work the same way. They return early when MgConnection.UseMq is off. Otherwise they call session.CreateProducer for either an ActiveMQTopic or an ActiveMQQueue named by queryname, set the delivery mode to persistent, fill in a text message and send it. The second method also copies PatientId, DataId, MongoId, ProjectId and SystemType into message properties. Nothing coordinates access to the shared session, and the producer is just dropped once Send returns.

That gives two problems. First, an NMS session is meant to be used by one thread at a time. This one is shared by every sender, so concurrent callers can interleave CreateProducer and Send calls on it. Second, every call creates a producer and never closes it. The broker probably keeps tracking each one until the session or connection goes away, so a long-running service keeps adding producers.

I'll wrap the body of each method in lock (session) and put the producer in a using block, so it is closed right after the message goes out. I considered caching one producer per destination name. That avoids creating a producer per message, but it needs a dictionary, its own locking and rules for invalidating entries when the connection drops. Giving each thread its own session is another option, but that changes how the session is owned, which is wider than this fix. Locking on the session object itself is simple and keeps every method that touches it coordinated, as long as they all lock on the same object. Message construction stays as it is. The properties, the text, the persistent delivery mode and the topic/queue choice all move inside the lock unchanged.

Edge cases. With UseMq off, the method still returns before taking the lock. If Send throws, the using block still disposes the producer, the lock is released, and the exception reaches the existing catch. If session were ever null, lock would throw instead of CreateProducer, and the catch would probably see it either way. Holding the lock across Send serializes all sending. That is the point, but persistent sends wait for the broker, so throughput under heavy load should be watched.

Other code still needs a look. Anything else in the project that uses this session, such as consumers, acknowledgements or reconnection logic that replaces the session field, should lock on the same object. Reassigning the field while a sender holds the old one would also let two threads end up on different lock objects. Tests should cover concurrent sends from many threads completing without errors, with every message arriving with the right properties. They should also check that the broker's producer count does not grow as messages are sent, and that the producer is closed even when Send fails.